Game entries have three data problems. Once a government rating is set it cannot be cleared: setting it to nothing leaves the old rating in place, yet still reports a change. The Completed flag is written to the edit form in a different text form than the Indexed flag, even though both are read back the same way, so it may not survive an edit. A cloned game shares its underlying data store with the original, so changes made to the copy, such as a web look-up, leak into the original entry. All three should behave correctly.

Today the GovRating setter only acts when the value is not null. For a null value it keeps both the "DataGovRating" text in DataContainer and _govRating, but still raises PropertyChanged, so the UI is told about a change that did not happen. I want null to clear both: store null in DataContainer and set _govRating to null. This matches what the Borrower setter in the base class is about to do for a returned item. Anything that reads "DataGovRating" back, such as saving or loading, probably needs a look to check it copes with a null value. In the exchange setup, Indexed goes through BoolToString but Completed uses bool.ToString. Both are read back through StringToBool in Submit, so Completed probably does not round-trip. Using BoolToString for both fixes this with no change on the Submit side.

The clone problem is that MemberwiseClone copies the DataContainer reference. Setters on the clone, including GovRating, write into the original's dictionary, while backing fields like _govRating split apart. The two entries end up out of step. I could copy the dictionary inside Game.Clone only, but Movie, Music, Software and Book all have the same fault. So I'm adding one protected CloneEntry helper on EntryBase that does the memberwise copy and then gives the clone its own dictionary copy, and each Clone calls it. The copy is shallow at the value level, which is fine for the strings and IDs stored there. Screenshots stays as it is: a new collection, with the byte arrays shared.

Tests should cover four things. Setting a rating and then null leaves GovRating null and the stored entry null. Completed survives a trip through the exchange container and Submit, both true and false. Changing a property on a clone leaves the original's DataContainer untouched. Adding a screenshot to a clone does not touch the original list.